The persistence code for human tasks lacks the types that describe a task waiting on a person, the outcome a host resumes a task with, and the list of tasks belonging to one workflow instance. The task activity and the task repositories rely on these, so the project cannot build. A host needs them to list pending tasks and to submit, reassign or reschedule one. They must work over WCF and as XML, and must keep each task's serialized input intact inside that XML.

This file currently holds only the TaskAction enum, with members such as AssignToGroup, ChangeDueDate and Submit. The task activity already casts its resume state to TaskOutcome and iterates HumanTask items from the extension. The repository base returns HumanTask and InstanceHumanTasks. None of these types exists yet, so I am defining all three here as data contracts next to TaskAction. TaskOutcome carries the action, the user and the content. Content is typed as object because Submit passes a serialized TOut string, while the other actions pass a string or a DateTime. HumanTask carries the task identity, its assignment, its dates and the input. DueDate and ModifiedDate are nullable.

The awkward part is the task input. It is itself XML text produced by PersistanceHelper, and embedding it as a plain string would escape every angle bracket. I am keeping the real value in a string, ContentValue, marked XmlIgnore. A separate Content property exposes it to XmlSerializer as an XmlCDataSection, and the setter maps a null section back to null. That needs System.Xml and System.Xml.Serialization.

Some edge cases still need a look. A null ContentValue probably comes back as an empty string after a round trip. Content containing "]]>" would break the CDATA section. InstanceHumanTasks exposes an IList, and XmlSerializer probably rejects interface-typed members, so I need to check whether that type is ever XML-serialized. A test should round-trip a HumanTask through PersistanceHelper and confirm that ContentValue survives unchanged and appears as CDATA.